A combo input check throws a null reference when no animation is currently playing. The rest of the condition already treats a missing current animation as acceptable. A missing animation should not crash the combo check, and the step should still be able to advance, so combo inputs keep working.

In the combo step check, the first operand of the condition guards against `mCore.mCurrentAnim` being null. When it is null, it passes `true` as the "past input start" flag to `isCheckData`. The next two operands then read `mCore.mCurrentAnim.AnimFrame` directly to compare it with `InputFrameS` and `InputFrameE`. So whenever `isCheckData` returns true while there is no current animation, the code dereferences null. The intent of the first operand is clear: no animation means timing is not a constraint.

I'll wrap the window comparison so it is treated as satisfied when `mCurrentAnim` is null. Otherwise it keeps the inclusive range check from `InputFrameS` through `InputFrameE`. This matches how the first operand already behaves. The alternative, failing the step when there is no animation, would contradict that operand. A test should cover three cases. With a null current animation and matching data, the step succeeds and `mStep` advances. With an animation, frames outside the window are still rejected. The bounds themselves are still accepted, since the check is inclusive.